The shared total-count property is named GesamtNebenstellen ("total extensions"), but it also holds the counts of time-control services, group services, IVR services and other item lists. Rename it to a neutral "total count" name everywhere, so readers stop assuming it only counts extensions.

Right now every module writes the number of loaded items, or the API's total, into GesamtNebenstellen. In this group module it gets extensions.Count. Elsewhere it gets the count of time-control services, or the group-service and IVR totals that drive the offset paging loops. Those loops compare offset against it, while the page size sent with each request is 100, except in one IVR loop that sends 150000. The name suggests the value always means extensions, so it misleads anyone reading the paging code or the comment that says unnumbered services are still counted. A neutral name, Gesamtanzahl, fits every use.

A pure rename keeps the behaviour the same. The type stays string and every assignment keeps the same source value. I have to change every declaration, every write, every read in the loop conditions, and the comments that mention the old name. Some of these sit in files I am not touching at the same moment, so I will check that nothing outside the ones I know still refers to GesamtNebenstellen, for example data bindings or reflection by string name. A build with no leftover references is the main check. Existing paging behaviour should not move: for a total of 250, the pages fetched are still offsets 0, 100 and 200.